The tests for the service request screen do not check that its surgery and lab test pickers are filled. Today they cover only saving two lab requests and refusing a request with no requesting doctor. We need a test showing that choosing a department lists the surgery types and the lab tests, and that ticking My Entries lists the surgery types again. Without it, the screen could open with empty pickers and no test would catch it.

The test class opens ServiceRequest from its menu row through withScreen. It seeds a patient and a doctor, and the existing facts save lab requests and check the counts in serviceRequest. Nothing checks what cmbService5, the surgery combo, or cmbTestName, the lab test combo, hold once the screen reacts to a department or to the My Entries checkbox. Those lists come from the database, so a broken query or handler would leave them empty and nobody would notice.

I'll add one fact. It inserts a surgery type whose name carries the run's stamp into surgeryTypes, and takes an existing lab test code from LabMasterTests.tests(). Then it sets cmbCategory to AYURVEDA and asserts that the surgery combo contains the stamped type and the lab test combo contains the test's name, looked up from labTests. Matching with Contains on stamped names keeps the test stable on a shared database where other rows already exist. Exact counts would break as soon as other tests add rows.

For the My Entries path, I clear the surgery items first and then tick chkMyEntries. A pass then proves that the checkbox refilled the list itself and is not just seeing what the department choice left behind. The surgeryId of 7 and the fee of 0 are just whatever the insert needs. I should still check that surgeryTypes accepts these columns as written. I'll also extend the class summary so it describes the new case.